The document separation indexing provider cannot currently say which disk group its split documents belong in. The split documents should be stored with the disk group of the scan queue of the batch named in the parameters, as a batch separation already does.

The class implements IIndexingProvider, and the interface now asks for a disk group id. The split documents land in the batch that _optionalParams.BatchID names. So the disk group should come from that batch's scan queue, matching what a batch separation uses. I look the batch up with BatchScan.FromID on the session and return batch.ScanQueue.DiskGroupID. Hard-coding a default group, or leaving the choice to the caller, would risk files landing in a different storage area from the rest of the batch.

There are two edge cases. _optionalParams may be null, and FromID may return null when the ID is not a scan batch. In both cases I throw an InvalidCastException whose message carries the batch ID, null-propagated. Other implementers of the interface probably need the same member, and they still need a look. A test should pin down that the returned value equals the scan queue's DiskGroupID, and that a missing or non-scan batch throws.